Under Mono the location editor is unusable in practice. Typing into the grid's empty last row to add a location ends the program. Picking an institution, department or location type from its list while that code cell is being edited does not stick: when the edit ends, the old value comes back. The grid also opens with most columns squeezed to minimum width when there are no locations. Adding locations by typing should work as it does on Windows, picked codes should survive, and saving, colouring and copying must cope with cells the user never filled in.

Today `BindGridData` sets `LocationDataGrid.DataSource` to the DataTable that `FormLoadHandler` builds and fills. The doc comment on the load handler already notes one Mono quirk: rows added to the table after binding never show. The bigger problem is that under Mono a grid bound to a table ends the program as soon as the user types into its new row. I can't work around that while the binding stays. So I'll stop binding and have the grid hold its rows itself, filling them from the table with a `FillRows` call. The table stays the place the data is built, so the load order stays the same: build and fill the table, fill the grid from it, then set up the code lists or disable the missing fields. I'll reword the comment to say that.

An unbound grid changes what the cells hold. Bound cells in a row the user typed into probably came back as DBNull, which `ToString` accepts. Unbound cells the user never touched hold null. The save loop in the OK handler calls `Value.ToString().Trim()` on name, code, institution, department and type, and that would throw. I'll use `string.Format("{0}", value)`, which turns null into an empty string, so a blank name and code after trimming still drops the row. The code-colouring check gets `Value?.ToString()`, so a null counts as "no code selected" and stays white. The tab-separated copy appends `Value + "\t"`, which also copes with null. Its guard on the name cell already tests for null first.

The lost picks come from Mono's editing model. The list handlers make the code cell current and assign its `Value`. On Mono that cell is often already in edit mode, and its edit box still holds the old text, so ending the edit writes the old text back. Calling `RefreshEdit` after each assignment in the institution, department and type handlers pushes the new value into the edit box. A related glitch happens at load: Mono starts editing the first cell before the row has its values. So `BindGridData` also calls `RefreshEdit` once the rows are filled. I could cancel or commit the edit before assigning instead, but that changes what happens to text the user has half typed. Refreshing only makes the editor show the value just set.

Column widths are the third Mono issue. With no rows added, Mono leaves every column except the last at its least width until the grid is laid out. A `PerformLayout` after filling fixes that before the existing loop over the columns runs.

Another form has the opposite case. The isolate grid stays bound, and under Mono `Rows.Remove` does not reach the bound table, so a deleted isolate stays on screen. There I'll delete through the row's `DataRowView` instead, so the table drops the row and the list follows at once. That form's test can then check that only the remaining isolate is listed, where it used to skip the list.

The location editor test should behave like a user. It should type a name and code into the grid's new row, then pick the "med" department from its list while the code cell is current. After that it moves the current cell away, adds a blank row straight into the grid with `grid.Rows.Add`, which only works on an unbound grid, and presses OK. After saving and reopening, the test should find the typed location with its picked department, and the blank row should not have been saved.